In the conflate screen, a post whose character material list has not been filled in yet throws a null reference. This happens when it updates the leaf-stock conflate button or registers fablic positions. A post with no list should behave like a post with no materials: the button is disabled and nothing is registered, with no crash.

Right now, in DECK_MODE_CONFLATE_LEAF_STOCK mode, the code calls CharacterConflateButton with post.PostCharacterList.Count > 0. A comment there notes that it only works if PostCharacterList is not null. RegistPostFablicPosition loops over post.PostCharacterList by Count and does no null check either. A post can probably arrive with that list still unset, and then both paths throw. I'm treating null as equivalent to an empty list instead of allocating a list on the post. That keeps the fix local and leaves the data as it is. For the button, I'll guard before Count so a null list passes false, the same as an empty one. For RegistPostFablicPosition, I'll return early when the list is null. That skips the loop exactly as an empty list would. The old comment about the assumption gets replaced with one that states the new rule.

Other places that read PostCharacterList still need a look, for example where SetPostFablicPosition or callers of this method use it. A test should build a post with a null list. In leaf-stock mode it should check that the button is disabled and nothing throws. For registration it should check that nothing throws and nothing is registered. It should also check that a non-empty list still enables the button.